After a reboot, saved sound settings are only applied to the audio mixer once the settings screen is opened. If a player turned SE or BGM off, the sound still plays at boot until they visit settings. Muted settings should take effect immediately at startup.

Right now the test reboots, loads SettingScene, finds the SettingTable, and only then checks that SEVolume and BGMVolume are -80. That ordering hides the real behaviour: the saved volumes probably get pushed to the mixer only by the settings scene. Outside that scene, the mixer likely starts at its defaults. The fix is to have something that always exists from boot apply the saved preferences. The scene setup in GameScenes already builds a persistent "Static" object with SingleInstance, LevelingData and OsAdapter, so a SoundManager belongs there. I prefer that to copying mixer code into every scene.

For the test, I want to check that both mixer values are -80 right after Reboot(), before SettingScene loads. Then it still checks the labels and the button toggles. If the settings table also sets the mixer on load, that is harmless, but whether it now duplicates SoundManager still needs a look.